The calibration picker has fallen out of step with the shared UI layer. Its text style tokens, its modal call and its row icons use argument names and a constructor form that the theme, modal host and icon control no longer accept, so the picker breaks the build. It should compile again and keep working as before: uppercase letter-spaced group headers, a modal that closes when the user taps outside it, and row icons at a consistent size.

CalibrationPicker builds its GroupStyle token with the named arguments letterSpacing and uppercase. The TextStyleToken those names belonged to now probably takes PascalCase parameters, perhaps as a positional record, so I'll pass LetterSpacing: 0.6 and Uppercase: true. The values stay the same, and TitleStyle and SubStyle use only positional arguments, so they need no change. The modal is opened through host.ShowModal with closeOnOverlayTap: true. That option now seems to be called dismissible, and I'll pass true to keep tap-outside-to-close, since this is a pick-one list the user should be able to back out of. I'll keep the deferred focus of the search box exactly as it is.

For the row icon, IconControl is now built with an explicit size and stroke width as well as the glyph. I'll pass 16 and 2 for both the Folder and Camera cases so custom and built-in rows look alike. Foreground and vertical centring stay as they are. I don't want to make the old parameter names work again, because other callers across the GUI, such as the new wizard steps, are written against the new API. The picker should follow the shared controls rather than hold them back. A test should confirm the picker builds and opens, that tapping the overlay closes it, that group headers still render uppercase, and that both icon kinds render at 16.